When an article combination is picked from the article search in "Rechnung (neu)", its parts arrive in the document with their quantity but without a price, so the totals ignore them. The search hands back the chosen rows and only their direct details: the combination's parts, but not each part's own article or that article's prices. A combination should bring along everything that belongs to its parts that the search already loaded, so each part gets its price (for example from price group 1) and the net, tax and gross totals include it.

Today `Send` builds the result set `Chosen` from the main rows: it imports each row into `Table`, then walks `Row.Table.ChildRelations` once and imports the direct child rows into the matching table. That works for an ordinary article, whose prices per price group are direct children. For a combination the direct children are the parts (the set-detail rows). The article behind each part is, in the relation, the part's parent, and the prices hang off that article. Neither is reached, so the consumer has no price for the part and leaves it empty.

I want a recursive helper that imports a detail row and then follows its relations further. It follows child relations and also parent relations, because the part's article is a parent. Following everything would walk straight back to the combination's own table and the other main data. So I only follow relations whose other table comes after the current row's table in the loaded data set's table order. That limits the walk to data loaded later for that row. This probably matches how the search loads its tables, but the load order is worth a look. A `HashSet<DataRow>` keeps a row from being imported twice when several parts share one article, and it also stops cycles.

Because a part is imported before its parent article, foreign-key constraints in `Chosen` would fail partway through. So I switch `EnforceConstraints` off for the import and restore the previous value once everything is in. By then the parent rows should be present. If a parent table were placed before the part's table, it would not be followed, and turning the constraints back on could throw. That is another reason to confirm the table order. The main rows still go in through `Table.ImportRow` as before. The ordinary article case still gets its prices through the same walk, still as direct children.

The UI test for inserting a combination should pin this down. Give the part a VAT rate and its article a price in price group 1. Check that the inserted line shows quantity 4 and price 12.50 next to the free-text line, which has no price. Check that the totals read 50.00, 9.50 and 59.50.